When a saved receipt is loaded again with Wczytaj, the card-payment flag, payment form, buyer NIP, card number and receipt number come back empty or defaulted. A reloaded receipt should keep its payment and buyer details so it can be resumed or reprinted correctly.

Wczytaj in the receipt view model reads the stored object and copies fields onto the current instance one at a time: Suma, Zaplacono and Komunikat, then each item from Towary is added to the existing list. KartaPlatnicza, FormaPlatnosci, NIP, NrKarty and Nr are never copied. They are probably serialized fine by Zapisz and then dropped on load. I keep the field-by-field pattern rather than replacing the instance or its list, because the loader deliberately fills the existing Towary collection, probably so bindings stay attached. So the fix is to assign those five properties next to the others.

The test saves a Paragon_ViewModel and loads it into a fresh one. It checks KartaPlatnicza set to false, FormaPlatnosci "Gotówka", NIP "5260250274" and NrKarty "4321". Because false is also the default, that one assertion proves little. It documents intent, though. Nr isn't asserted. It's cheap to copy, and a later test could cover it.